MCV comes out wrong when haematokrit is not recorded in percent. Today the raw Hk value is divided by erythrocytes per pl and multiplied by 10, which assumes Hk in %. Labs that report Hk as a fraction (l/l) therefore get MCV values about a hundred times too small. MCV should respect the configured haematokrit unit, both in the lab value calculation and in the blood count values.

Right now LaborwertBerechnungMCV derives from LaborwertBerechnungBasis and computes `( hk / ere ) * 10` directly on the Laborwert objects. It only checks `ere > 0`. A missing Hk becomes zero, not null. With Hk 45 % and erythrocytes 5 that gives 90 fl. If the unit definition says l/l, the result is off by a factor of 100. MCH and MCHC already go through unit handling, so MCV is the odd one out.

I'll switch the class to LaborwertBerechnungUmrechnungEinheitBasis. I'll convert Hk with RechneEinheitUm using `einheitendefinition.haematokrit`, target "%", the key "Einheiten.Einheit_hk" and `validierungErlaubt`. Then I divide the result by ere. I considered checking Hk for null and returning null in that case. I'm not doing that, so the existing behaviour stays: only erythrocytes gate the result, and a null from the conversion is treated as 0 via `hkWert ?? 0`.

The blood count path has its own version of this logic. berechneWerteBlutbild currently calls berechneMCV with no conversion. It needs to call holeHaematokritInProzent once, up front. MCV then uses the converted value when the unit is recognized and falls back to the raw haematokrit otherwise. MCHC reuses the same success flag, so it is no longer fetched a second time.

Tests should pin down these cases:
- Hk 0.45 l/l with erythrocytes 5 gives 90.
- Hk 45 % with erythrocytes 5 still gives 90.
- Erythrocytes of zero or missing give null.
- Missing Hk gives 0.